The helper that writes the JAR manifest is named with a typo ("createMainfest"), and inside it the manifest's file path is held in a variable called "resName", which looks like a resource name rather than the manifest path. Both make the code harder to read and search. Correct the names without changing what the tool does or produces.

Before the class files are zipped, the tool calls a static helper that makes sure a META-INF folder exists under sourceDir. The helper then opens MANIFEST.MF there, using Truncate if the file already exists and Create if it does not, and writes the manifest text starting with "Manifest-Version: 1.0". The helper is misspelled createMainfest, so anyone searching for "manifest" will not find it. Its local variable resName suggests a resource name, but it actually holds the full path to MANIFEST.MF. I will rename the method to createManifest and the variable to manifestFile, which says what it is.

This is a pure rename. The Truncate/Create branch, the file contents and the call order before zipping all stay as they are. The method is static and, as far as I can tell, private to this class. The only caller is the one just before the FastZip step, which I update too; a quick search should confirm there is no other reference, including reflection or string-based lookups. No new test is needed beyond checking that the produced JAR still contains the same META-INF/MANIFEST.MF.